The two NetPlug constructors that take a raw byte MAC address first store its hex string in a throwaway local called `s`, then pass it on. The name says nothing and adds clutter. I want them to read cleanly, with behaviour left exactly as it is.

Both byte-array constructors of NetPlug do the same two things. They convert `_macAddr` with `HexEncoding.ToString`, put the result in a local `s`, and pass `s` as the first argument to `NetPlugCreate`. The rest is fixed: null for name and DEK, false for config, `NetPlugType.UNKNOWN`, and either null or the given `_segment`. The local is used once and its one-letter name tells the reader nothing.

I could rename it to something like `macHex`. Inlining the call into the `NetPlugCreate` argument is simpler, and it reads just as clearly because the method name already says what the value is. The conversion still runs once per constructor and is evaluated in the same order, so the behaviour does not change, including any exception on a null array. The string constructor and `NetPlugCreate` need no changes. This is a readability cleanup, so existing tests that build a NetPlug from a byte MAC, with and without a segment, should pass unchanged.